GameManager keeps static Fuel and coin fields that are only set as a side effect of GetFuel and GetCoin, then returned. The real values live in PlayerPrefs. The redundant state and similar leftover locals in other scripts should go, with behaviour kept the same.

Today GetFuel reads "Fuelvalue" from PlayerPrefs, stores it in the private static Fuel, and returns it. GetCoin does the same with "CoinValue" and the static coin. Within this file, neither field is read except right after being written in those getters, so they are leftover state. A bare static like coin also looks as if it holds something it doesn't. Returning the PlayerPrefs value directly keeps the same results. I should still check that nothing else in the class touches Fuel or coin, because that code would need fixing before I delete them.

The same cleanup applies in two other scripts. In FuelSystem.UpdateUI, the temporary coins local can fold into CashText.text = GameManager.GetCoin().ToString(). In CombatScript, originalPos is assigned and never used, so it can go. A test should confirm that GetFuel and GetCoin still return whatever PlayerPrefs holds under "Fuelvalue" and "CoinValue".